Touches that InputManager2 delivers to an object carrying the touch-message relay are sometimes dropped without any trace. This happens when that object also has a UI Button marked non-interactable. The relay should forward every touch it receives to its named target so that taps reliably reach the game.

Today OnTouch first looks for a Button on the same GameObject. If one exists and is not interactable, it returns before finding the target and executing OnRecieve or the direct-call fallback. This ties the relay to the Button's interactable flag, which is a uGUI concern separate from InputManager2's OnTouch. An object like the background tap area (Bt_Bg) probably gets its taps ignored whenever that flag is off. The flag is the only reason the UnityEngine.UI import is there.

I'll remove the guard and the now-unused import, so OnTouch always sends callFuncName, gameObject and param to the target. I still need to check whether any screen relied on a non-interactable Button to block this message, because those would need gating elsewhere. Tests should pin down that a tap on Bt_Bg on the title screen reaches the download and GameMain. They should also check that a tap in battle reduces enemyHP.